The start tests for job 25 call StartAddFunc directly with the bench's settings. That skips the real entry point a user hits: the command that asks for the add-on function's ID at the console. Redirecting Console.Out is also never properly undone. I want these tests to drive the actual start command with a typed answer, and to check the exact prompt output for an unknown ID. I also want a test where a function really fails and its error messages reach the user.

Today UnknownIdDoesNothing swaps Console.Out, calls RKVAddFunc.StartAddFunc(99, b.Settings), and then sets a new StreamWriter on standard output instead of restoring the old writer. If the call throws, the redirect leaks into later tests. Console.In is never touched, so the prompt and the path that reads the ID are never exercised. The second test only relies on GROUPCELLS not being implemented, and that breaks as soon as it is implemented. I plan to add a shared RunCommand helper. It saves Console.Out and Console.In, feeds the answer through a StringReader, runs New TORTERIO.RKVCommands().RKVAddFunc(), and restores both streams in a Finally block. This tests the command the user actually invokes rather than only the inner routine. The cost is that tests now depend on the prompt text.

For the unknown ID, I assert the whole output exactly, newline, "ID der Zusatzfunktion: ", newline, so nothing extra is written for an ID like 99. For the failure case, I register BRABELIX_SUB_SET_UMFANG with baseId 7, answer "1", and expect both the specific message "Keine Elemente für Basisgewerk abrufbar (GewerkID = 7)" and the general "konnte nicht fehlerfrei durchgeführt werden". That needs Bench.AddFunc to accept a baseId argument, which I still need to check or add. I also need to confirm that the command reads the bench's settings and that "1" is the registered ID.